The four per-player counters in the game class have names that don't match what they hold. The "Powerup" counters count how many balls each player has returned, and player 1's is shown as the score in one-player games. The "PowerupDisplay" counters hold how many specials each player has left. Their doc comments describe "points", which makes them harder to read. Anyone working on hit counting, speed-ups or specials has to work out which counter means what. I want names and comments that say what each counter holds, with gameplay left exactly as it is.

Right now `player1Powerup` and `player2Powerup` start at 0 and go up by one each time the matching paddle returns the ball. Each is checked with `% 5 == 0` to raise `pSpeed` and speed the ball, and in special mode to add a special charge. `player1Powerup` is also what `setLivesText` shows after "Score:" when `players == 1`. `player1PowerupDisplay` and `player2PowerupDisplay` start at 3 and are reset to 3 along with the others. They gate the ball-colour and warp specials, go down in `usedSpecial`, go up on every fifth hit in special mode, and are printed by `setSpecialsText` as "Specials: n".

The cause is only naming. "Powerup" suggests an inventory of powerups, but the value is a hit count. "PowerupDisplay" sounds like a UI string or cached view, but it is the real count of specials left. The doc comments call both hit counters "the amount of points", though player 2's never appears as a score. Anyone reading `if (player1PowerupDisplay > 0)` next to `player1Powerup++` has to hold a translation in their head.

I'm renaming them to `player1Hits`/`player2Hits` and `player1Specials`/`player2Specials`. I'm also rewriting the comments: hits are balls returned, and one player sees it as the score. One option the code invites is calling the hit counters "Score", since player 1's is labelled that way. But player 2's count is never shown as a score, and in two-player play player 1's isn't either, so "Hits" is the accurate, neutral name. The specials counters already have a matching on-screen label and a matching method, `usedSpecial`/`setSpecialsText`, so "Specials" lines up with those. I'm not touching any condition, constant or message text. The 400 and 300 scaled-pixel warp bounds, the starting value of 3, the modulo 5, and the "Score:" and "Specials:" strings all stay as they are.

The risk is in places that use the names as strings rather than symbols. The test suite reads and writes these fields by name through `GameHost.put` and `field<int>`. The compiler won't catch those, so they have to be updated by hand. The hit test sets `"player1Powerup"` to 3 and expects 4 after a hit. The special-earning test sets it to 4 before a fifth hit. Both need the new field name. I should search the whole project for the old names as literals, in other tests, debug output or any reflection helper, because a stale literal would fail at run time, not at build time. The inline comments such as "If player has enough powerups available" can stay, since they describe the player-facing idea and not the field.

Within this file, every use has to move together. That means the declarations, the reset block, the player 1 and player 2 special gates, both warp checks, `usedSpecial`, both paddle-hit branches (the increment, the speed-up check and the special-earn check), `setLivesText` and `setSpecialsText`. If I miss one use in a branch, I'd probably get a compile error, which is the good case. But I'll still check that player 2's paths use player 2's fields and weren't crossed over during editing.

For tests, the existing ones should keep pinning the behaviour, with only the field names changed. After three hits, one more return makes the count 4, reverses `bspeedx` to 8 and plays the hit sound. After four hits, a fifth in special mode shows "Specials: 1". I'd also like the tests to fail loudly if a named field doesn't exist, so that a future rename can't leave a test silently writing to nothing. That depends on how `GameHost.put` handles a missing field, which still needs a look.